When a saved document translation is written to the database and read back, the source language the user picked is lost and comes back empty. It should survive the round trip, because reopened or listed translations need to show the correct source language.

Right now ToDto in SavedDocumentTranslationDatabaseRepository copies Id, FileName, DetectedSourceLanguage, TargetLanguage, Timestamp, TargetFilename and the rest, but it skips SourceLanguage. The doc comment on ToDto even says so: SourceLanguage is not written to the DTO, so it comes back empty. The cause is simply that SavedDocumentTranslationDto has no SourceLanguage field. DetectedSourceLanguage is persisted, but it is a different value from what the user chose, so it can't stand in for it.

I'll add SourceLanguage as a string with an init accessor on the DTO, defaulting to string.Empty like its neighbours. Then I'll map it in both ToDto and the reverse mapping, and drop that line from the doc comment while keeping the note about RemainingSeconds truncation. Rows stored before this have no value and will probably read back as empty. That is the same result as today, though the storage layer still needs a look to confirm it. The document translation test should assert that after completion the read-back document's SourceLanguage name is "en", next to the existing "de" target check.